When the big map scene starts, it checks server messages, but the friends' heads shown on the map never reflect the friend ranking list. The friend list should be fetched at scene start. Once it arrives, the heads on a loaded map should be refreshed to match it.

Today BigScene.Start only calls CheckServelMessage. Nothing asks for the friend list, so HeadInfoManager keeps whatever head data it had and the map never shows friends' progress. I'll request the list with GetFriendListByPHP right after the message check and pass a callback that receives a success flag. I'm using a callback rather than polling in Update because the request is asynchronous and the callback is how the HTTP helper reports the result.

In the callback I'll do nothing on failure. I also need to guard against the map not being loaded yet, because the reply can come back before the main map cell exists. ChangeScene.GetMainMapCell() returning null covers that case. When the list arrives and the map is present, I'll call HeadInfoManager.Instance.CompareFriend and then UpdateHeadInfo with the max open level from LevelRecordDataList. A test should boot into the map with a stubbed friend list and check that the heads update. It should also check that a failed or early reply leaves everything untouched.